The updater's download fails whenever the server answers without a Content-Length header, and it would also break if more bytes arrive than were announced. Downloads should succeed in both cases and the progress reporting should stay sensible, because not every server sends a length.

Right now the download sizes its result array up front from response.ContentLength and copies each chunk into it at offset count with Buffer.BlockCopy. Without a Content-Length header, ContentLength is -1, so allocating the array throws before any data is read. If the body runs longer than announced, the copy would run past the end of the array, so Buffer.BlockCopy throws. The fix is to write each chunk into a MemoryStream and return ToArray at the end, which drops any reliance on the header. The process callback still gets a total, but a raw -1, or a total below what has already arrived, would confuse a progress bar. So I pass Math.Max(fileSize, count), which is never smaller than count.

Tests should pin down a download served without Content-Length, probably by answering over a plain TcpListener so the header can be left out. They should also keep the existing case that refuses a file name leaving the update folder. Probably the UI tests need to wait until the window has shown the end, such as btnStop hidden, before they assert.